In the equipment details panel, the function button's caption does not change when the player picks a tab: it does not say whether it will strengthen, refine or wake. It should name the selected tab's function each time a tab is chosen, so players know what a press will do.

ShowFunc already records the chosen EquipFuncType in mFuncType and syncs the UIToggle state on funcTabs, but nothing touches the text on funcBtn. So the button keeps whatever caption it had, whichever tab is active. Since ShowFunc is where every tab switch lands, it is the natural place to set the caption. I'll add a public UILabel funcLabel next to funcBtn, wired in the prefab. In ShowFunc I'll map SOLID to Text.s_Solid, REFINE to Text.s_Refine, and anything else to Text.s_HeroSlotBtnWake. That reuses the existing localized strings instead of hardcoding English.

The wake fallback assumes there are only three function types; that probably holds, but I should check the enum. The prefab still needs funcLabel assigned, or ShowFunc will throw. The equipment screen test should check that the label reads "Strengthen" on opening. It should then read "Refine" and "Wake" after tapping those tabs, and the existing refused-wake check should stay in place.